SetZenturmSize builds a dictionary of per-registration patient counts and never reads it. The region-assignment loop creates a ZentrumInfo object only to overwrite it straight away with the lookup result. This dead work and misleading code makes the centre-size and region logic harder to follow. Tidy it up without changing what is computed or written to the rows.

In SetZenturmSize I take the distinct RegNr values and, for each one, count the Fall rows that fall in the Kennzahlenjahr. I then derive the centre size string from that count with GetZentrumSizeString. Alongside this I also add every count to distinctRegNrCount_PatCount. As far as this method goes, that dictionary is never read again, so it holds data nobody uses. The one thing it could do is throw on a duplicate key, and that can't happen because the keys come from a Distinct list. I can drop it without changing behaviour. I should still search the rest of the method to confirm nothing reads it later.

In the region loop, a new ZentrumInfo() is created and then replaced by the result of GetZentrumInforByRegNr. The constructor call does nothing useful, so I declare zInfo directly from the lookup and keep the comment on that line. One open point is whether the ZentrumInfo constructor has side effects. It probably doesn't, but it is worth a quick check. GetRegion and the assignment to row.Region stay the same.

No test should see a difference. A regression test should pin down the size and region values written for a fixed dataset, including a RegNr with zero cases in the Kennzahlenjahr.